The ribbon's assign-to menu shows no team members when the open presentation is not in the local document cache. It should still list the document's members, fetched from the cloud, so slides can be assigned without a full cache load first.

`CXRibbon.RefreshAssignUser(docId)` probably builds the teamworker menu only from `CommonUtil.DocDic[docId]`. When the document is not cached, the lookup either throws or leaves `_teamworkerContent` empty, so the menu has nobody to assign to. I want a fallback to the server for the member list, not a full rebuild of the doc cache just to populate a menu. If the network call returns null, the menu should stay empty rather than throw. The rest of the menu XML should look the same whichever path runs: each member keeps an `id` of "CX" plus the user id.

I'll extend the existing assign test after the assign and unassign round-trip, and it pins down four things:
- It removes the document's entry from `DocDic`.
- It resets the private static `_teamworkerContent` via reflection, so stale content can't satisfy the assertion.
- It sets `_isValidDoc` to true, since menu content is probably gated on it, and restores it afterwards.
- It calls `RefreshAssignUser`, then asserts that `GetContent` for `ConstUtil.MenuTeamworker` contains `id="CX"` plus the current user's id.